A connection in the connection list records a provider connection as well as a consumer connection. Nothing needs the provider side, yet every entry must carry it. Each connection should name only the consumer connection it joins, and the sample project should build its list that way.

The sample project builds its connection list through Join(provider, consumer). It pairs SqlConnection with the mapping and delete consumer connections and OpcConnection with the where connection. It writes both ProviderConnectionType and ConsumerConnectionType on a fresh IConnectionData. Since ProviderConnectionType is leaving IConnectionData, the helper cannot keep setting it. I could keep the provider parameter and ignore it, but that would only mislead readers. So I rename the helper to AddConnection, drop the parameter, and create one connection per consumer: mapping, where and delete, in the same order as before.

SqlConnection and OpcConnection stay as objects, because tests still use them directly. The tests change with this. The round-trip where-statement test goes away, and its null check on SqlConnection moves into the test that asserts null results for connections of the wrong kind. That check should still return null for SqlConnection with "Orders". Other users of ProviderConnectionType across the project still need a look.